Across the Elrevia.Eco.Internal cache and locator code, many small methods and property getters compute a value into a throwaway local (named result, cls, locator, b, a, existanceSate and so on) and then immediately return that local. The pattern adds noise, hides the real expression behind a temporary, and in places carries misspelled names. I want these members to return their expression directly, so the code reads as what it does. Behaviour, signatures, casts, exceptions and existing comments must stay exactly as they are. This is a readability cleanup only.

Right now the cache-facing methods all follow the same shape. GetUmlClass stores TLocatorHelper.GetExactBoldType into cls. GetExistenceState and GetPersistenceState read BoldExistenceState or BoldPersistenceState into a local. GetEnsuredLocatorById, GetLocatorById, GetIdByLocator, IsPersistent, Contains, GetTimestamp and GetCacheControllerForMember each assign the outcome of one expression to a variable and return it on the next line. None of these locals is read again, checked, or passed anywhere else. They are one-use temporaries, probably left over from an older line-by-line style, and the oddly spelled existanceSate shows they were never meant to carry meaning.

I plan to return each expression directly. The other obvious choice would be to make each method expression-bodied. That would change more of the layout and mix styles inside files that keep block bodies everywhere else. Keeping the braces and collapsing only the temporary gives the smallest, most readable edit and keeps the surrounding declarations untouched. Where a method has a real intermediate that is used more than once, I keep it. Examples are ersatzLocator in the current-value method, bo in the member-persistence-state method, and ersatzBold in the order-number getter. Those are used twice or feed the guard, so inlining them would duplicate work or make the code harder to read.

Evaluation order and semantics have to stay the same, and I want to be careful with a few cases. In Contains, the && short-circuit must survive unchanged. The type test on IDefaultCacheLocatorInternal has to come before the lookup in ProxedSystem.Locators, as the comment there says, so that a null or foreign locator yields false. The order-number getter must still run its FeatureType and Multiplicity guard and throw InvalidOperationException before the cast to TBoldAbstractObjectReferenceController. Moving the `as` cast into the return does not change its null-on-mismatch behaviour. In GetLocatorById, the `as Locator` still yields null when there is no entry, and the comment documenting that stays attached. CreateNewObject still constructs the TBoldObject first and then returns its BoldObjectLocator cast.

The same pattern runs through the neighbouring files in this namespace, so I apply the same treatment there. That covers the free-standing object contents code, with getters like get_ObjectId, get_GlobalId, get_IsReadOnly, get_TimeStamp and the member-count property, whose temporaries were all called result. It also covers the locator object's property getters and GetCache. It covers the association-end helper that casts to TBoldAbstractObjectReferenceController; there the explicit cast still throws InvalidCastException, as the comment warns. And it covers the locator list's IndexOf, indexer, Count and the TObjectHelper pass-throughs. Constant getters such as the ones returning true, false, 1 or ContentType.Object simply return the literal. The existing explanatory comments, such as the null-return note on GetFSObjectContentsByObjectId, stay right above the returns they describe.

Since every edit only removes a local whose value is returned unchanged, no callers or interfaces need to change. Every public signature stays the same, and nothing else in the project should need touching because of this. I still need a look at other places in the namespace with the same pattern that I might have missed, so the cleanup is consistent.

Tests should pin down that behaviour is identical. Contains should return false for null and for a locator of a foreign type, without a lookup. GetLocatorById should return null for an unknown id. The order-number getter should still throw InvalidOperationException for a non-reference or multi-valued member. The existence, persistence and timestamp getters should report the same values for a newly created object as before. The existing suite running green unchanged is the main confirmation.